The hotel star filter in the map filter dialog picks the wrong hotel classes. The star buttons run from five stars down to one, but tapping the first one saves and restores it as a one-star class, and the reverse for the others. A saved "5,3" also lights up the wrong buttons. Separately, turning on the attractions toggle does not bring up the see-and-do points it should. Both filters should return and show what the user picked.

At present the restore code marks star index i as selected when the stored hotel category list contains i + 1. The save code writes i + 1 for each selected index. The two agree with each other, but the star buttons are laid out from five stars down to one, so index 0 really stands for class 5. The fix is to map index i to StarIds.Length - i in both places, restore and save, and keep them exact inverses. I also need to rewrite the comments that describe the mapping. With five buttons this gives 5 - i. Using StarIds.Length rather than a literal 5 keeps the mapping tied to the array. It still assumes the buttons always end at one star, so I should check that assumption. Stored filter strings written under the old mapping will be read back mirrored. That probably deserves a look or a note.

In the point-type list, the attraction toggle currently adds Constants.PointType.Attraction. The see-and-do points belong to PointType.SeeDo, so the toggle should add that instead. I should check what else still refers to Attraction. A test should pin down that "5,3" selects indices 0 and 2, and that saving those indices gives back 5 and 3.